In StuntDatabase.PostLoad, the manifest's ExtraStunts value sits in a local called `branding`, so the null check, its comment and the loop read as if they concerned branding rather than the extra stunts being merged in. The names should say what the value is, with behaviour unchanged.

PostLoad reads BrandingManifest<IcyTowerBranding>.Instance.ExtraStunts into a local named `branding`. If it is null, AllStunts becomes the same Stunts array, null entries included. Otherwise the code walks branding.Entries and inserts each non-null Stunt by Position. The value is a StuntDatabaseExtras, not the branding manifest, so the name makes the null check look like "no branding" when it really means "no extra stunts." I will rename the local to `extras` and reword the comment to "Without extras…". I rename rather than drop the local, because it is used twice: once in the null check and once in the foreach. Stunt.GetRealIconId has the same problem with a terse `rep`, so I will rename it to `replacements` in the same pass.

This is a pure rename. The null branch, the null-entry skipping and the Position ordering all stay as they are. No new test is needed. Existing coverage of AllStunts, with and without extras, should still pass unchanged.